The stage select list button no longer builds: two of its calls still match old signatures. One asks for the last cleared normal stage without the extra argument now needed. The other passes the stage select parameters to PushWindow under an outdated named argument. The button should compile again, and it should still stay disabled until a normal stage has been cleared.

The button currently checks GetLastClearStageId(AppDefine.EventType.Normal). If that is not positive, it turns off touch, but only when MapManager.instance exists. The lookup has gained a second parameter. Elsewhere, StageMasterData.GetLastStageIdInSerialArea is called with AppDefine.EventType.Normal followed by 0, so I'll pass 0 here as well. Probably that means the base or default event for the normal map, but I should confirm what that argument means before relying on it. The comparison against zero does not change, so a player with no clears still gets a disabled button.

The second problem is the window push. It sends PopupWindowManager.TempInitParam using the named argument param:, and PushWindow now calls that parameter initParam. Renaming the argument is enough, because the dictionary and WorldId keys stay as they are. I should grep for other param: uses across callers. A test should show the button is disabled with zero clears, enabled after a clear, and that the StageSelect window still receives WorldId.